The modem event handlers in the neighbours screen take parameters named data1, which says nothing about what arrives: a serving cell, a list of GSM neighbours, or a list of WCDMA cells. The other scan screens and the data collector have the same problem with data1, data2 and data3. This makes the row-update and storage logic hard to read and review. Please give these parameters names that describe their contents, keep the comments consistent with the new names, and leave the behaviour exactly as it is.

Right now CurrentModem_GSMServingCellArrived, CurrentModem_GSMNeighboursArrived and CurrentModem_WCDMACellInfoArrived all take a parameter called data1. The serving-cell handler queues a write of it into GSMneighbours[0] on the dispatcher. The neighbours handler trims the bound collection when it has more than data1.Count + 1 rows. It then overwrites or appends rows from index 1, clears the loading spinner, and on the event's own thread passes data1 to SaveScanGSMNeighbours. The WCDMA handler sets dtgWCDMA.ItemsSource to the list unless btnPause is checked, and always saves it. None of this logic is wrong. The only problem is that a generic name hides what each handler receives.

I'll rename the parameters to servingCell, neighbours and cells. Each parameter is captured by the lambda passed to Dispatcher.BeginInvoke, and in the neighbours and WCDMA handlers it is also used after that call. So every reference has to change together, inside the closure and outside it. Otherwise the build breaks, or a different variable gets picked up. The comment that explains the target count is written in terms of data1.Count + 1, so it should say neighbours.Count + 1 to stay accurate. I'm keeping the rename local rather than restructuring the handlers, for example by pulling the resize loop into a helper. That would mix behaviour risk into what should be a purely cosmetic change.

The same naming problem exists in related places, and they should move together so the vocabulary is consistent. The data collector's SaveScanWCDMANeighbours parameter becomes neighbours, matching the GSM save method. Both easy-scan screens keep their last result in public statics called data1, data2 and data3, and each one's Loaded handler reads the other screen's statics. Those statics become lastPass, lastCount and lastChannels, and both cross-references need updating. The graphics control's Loaded handler is named ScanBandControl_Loaded, which is probably a leftover, so I'll align it with the class name. The SIM operator handler's data1 becomes operatorName. Other references to those statics elsewhere in the project still need a search.

Since nothing should change in behaviour, a test should pin down the existing neighbours-table semantics. The serving cell lands at index 0. With 6 rows and 3 neighbours, two rows are removed and indices 1 to 3 are overwritten. A growing list appends rows, and an empty list trims the table down to the serving-cell row. The WCDMA grid stays frozen while paused, but storage is still called. A clean build is the main check.